The login page has three small faults. With the username box empty, it hides the fingerprint button and then still trims the null text. The offline connectivity check runs fire-and-forget. Login exceptions are swallowed without a word to the user. Login should skip the fingerprint check for an empty username, wait for the availability check to finish, and show the user why a failure happened.

In the username handler, when usernameEntry.Text is null or empty, the code sets loginFinger.IsVisible to false and then falls through. It goes on to call usernameEntry.Text.Trim() and fingerprintHelper.HasStoredPassword. With null text, Trim throws. The fix is an early return after hiding the button. I prefer that to null-coalescing the text, because for an empty name there is nothing to look up.

When the app is offline and this is not the first login, checkAppAvailability is queued with ThreadPool.QueueUserWorkItem. The surrounding method then carries on before the check finishes, and any exception there is lost. Awaiting Task.Run keeps it off the UI thread but sequences it and surfaces errors. This probably relies on the enclosing method already being async, which still needs a check.

The empty catch should put ex.Message into messageLabel, the same label used for result.ErrorMessage. Tests should cover an empty and a null username, and a forced exception during login showing its message.